On the day book printout, rows run past the bottom of the page on 6, 8 and 12 inch paper. The page-full check only trips once the current row already reaches the page length, but that row is still printed on the current page. Also, when the page fills on the last row, the footer follows with no break, so it lands past the page end. Rows and footer should stay within page boundaries.

Right now, inside the row loop, the page is flagged full when linesUsed + hLine >= the page length for the selected PAPER_SIZE. The flag is set before the row is written, and the row still goes on the current page. So the row that trips the check can end past the last usable line. The form feed after the row is also skipped on the last row (i < dtData.Rows.Count - 1), so a page that fills at the end of the data lets the footer run on with no break.

I want the check to look ahead instead. The page should count as full when one more row of the same size would not fit below the current one. A local row takes three lines and an interstate row two, so I add (IsLocal ? 3 : 2) to linesUsed + hLine. I also switch from >= to >, because a row that ends exactly on the last line is fine. The same change has to go into all three paper-size branches so they stay in step. I am keeping the existing flow, where the row prints first and the next one starts the fresh page. Moving the row itself to the next page would need a bigger rework of how linesUsed is reset.

Once a break is pending, I write the form feed even on the last row, so the footer starts on a fresh page. The footer code after the loop probably also decides on a final break, so it still needs a look to avoid a blank page or a second form feed. Tests should cover a page that ends exactly on the last line, a page that ends one line short, a page filled by the final row, and both IsLocal cases.